While the tutorial's input lock points at the HUD's SOCIAL button, other HUD buttons such as SHOP still take presses. A player can open the shop in the middle of the step, which breaks the tutorial's flow. The lock already keeps clicks away from blocked objects on the map, but the UI canvas does not respect it. Presses on blocked UI elements should produce nothing while the lock is on. Once the module unlocks, after the inbox and the social menu are closed, SHOP should open the shop again as usual.

Today the tutorial marks objects as blocked through ExclusiveObjectManager, and ExclusivePhysics filters the map's hits against that. The UGUI canvas still raycasts with a plain GraphicRaycaster, so the event system delivers pointer events to every button on the canvas, locked or not. That means btn_shop reacts even while the arrow is on SOCIAL.

I want the filtering to sit at the raycast, not in each button's handler. That mirrors the map side and covers every form on the canvas without touching them one by one. I'll subclass GraphicRaycaster and override Raycast. It runs the base raycast into a scratch list, drops hits whose gameObject IsBlocked reports, and re-indexes the rest as it appends them. GameMain then turns off the canvas's own raycaster and adds this one to "UGUI Canvas" at startup. Some tests build dialogs on their own Canvas, such as the Baron Node. Those probably relied on something else for raycasts and now need an explicit GraphicRaycaster. Other test fixtures that build their own canvases still need checking.

The test should pin down the whole sequence. After the narrator overlay is dismissed, clicking ShopButton must not report "clicked", and SHOP_MAIN_DLG stays hidden. Clicking the HUD button does work, and the save count reaches 2. After closing the inbox popup and the SubMenu, the shop click succeeds and the form shows. That proves the filter lifts once the lock clears rather than blocking SHOP for good.